The Part1 scene tests have grown inconsistent and hard to read. Some components are created with one helper and others with an overlapping one, apparently for the same purpose of building a live component. Test method names read like whole sentences. Assertions in the game event slot machine test fetch the same UI fields through reflection again and again. The goal is to make these tests uniform and compact without changing what they check. Each component should be created one way, names should be short, and repeated lookups should be held once, so the suite stays easy to maintain.

Today the game event tests build `GameEventManager`, `Text`, `Image` and `Button` with `Comp<T>()`, while the chooser is built with `Live<T>(...)`. Both produce a component the test can use right away. Having two helpers means readers have to ask whether they behave differently. The sibling test files for loot crates, upgrades and prestige mix them the same way. My plan is to use `Live<T>()` everywhere with no field arguments. The helper presumably takes its field/value pairs as a params list, so an empty call should work. I need to confirm that `Live` with no pairs creates and activates the component the same way `Comp` did. `GameEventManager` especially must be alive before `Host.Frame()` and `gm.StartNextWave()`, or the event spacing assertions will shift.

The test name `EventsComeWithSpacingAndRunUntilTheWaveIsWon` restates what the comment above it already says, while `SlotMachineChargesItsRisingPriceRunsTheDrawnEventAndWarnsWhenPartsAreShort` has no comment above it. I'll shorten them to `EventsSpacedRunUntilWon` and `SlotMachinePriceDrawAndWarning`. The comment carries the detail for the event test, and the names only need to identify the tests. Renaming affects filters and any CI listing by name, so I should check that nothing refers to the old names.

In the slot machine test, the warning-screen and slotmachine-button assertions call `Get<GameObject>(ui, "warningScreen")` and `Get<Button>(ui, "slotmachineButton")` each time. I'll read them once into `warning` and `lever` right after `machine.SetActive(true)` and before `Host.Frame()`. That is only valid if `SlotmachineUi` never reassigns those fields at runtime. The fields are wired with `W` and `Set` beforehand, so reading them afterwards should return the same objects, but I should check the UI class does not swap them. I'll also declare the two attacker GameObjects on one line. The unit still has to be parented before `units.SetActive(true)`, so that ordering must not change.

The other test files get the same treatment. Loot crates move the static `type` and `Manager()` into the test body and drop `System.Linq`. Upgrades drop the `UpgradeRepresentation` setup and its prefab assertions. Prestige keeps `cost` and `button` as locals. The loot crate and upgrade changes remove or move things rather than only renaming them, so I need to be sure the coverage they lose is intended.

For verification, the tests must still pin down the same behaviour. The event lengths still need to follow the spacing rule. The slot machine must still show the warning and disable the lever when parts are short, keeping `Parts.Amount` at 5. After about 2.2 seconds the warning must clear and the lever must be usable again. Running the whole suite before and after, with identical outcomes, is the check that matters here.